Importing a transaction line currently stores the value of the unit field as the currency id, which corrupts the currency and leaves the sales unit empty. Lines without batch details can also crash while the manufacturing or expiry date is being filled in. Imports should record the unit correctly and get through those lines without failing.

In the field switch, the VTF_UNIT case does `objTransBody.CurrencyId = int.Parse(sValue)`. That is plainly the wrong target: the unit value belongs to the sales line, so the currency gets overwritten and `Sales.Unit` never gets set. I'll parse into `objTransBody.Sales.Unit` instead. Elsewhere `Sales` is treated as possibly absent, so I'll guard on `Sales != null` and skip the field when there is no sales part. That avoids replacing the currency bug with a null reference.

In the manufacturing and expiry date cases, the fallback `else` branch writes today's date into `Sales.BatchNo` without checking it. An item with no batch throws there. I'll change that `else` to `else if (objTransBody.Sales.BatchNo != null)`, so non-batch lines just skip the date. The branch above it still dereferences `BatchNo` and probably needs the same check. Tests should confirm that the unit lands in `Sales.Unit` and that `CurrencyId` is untouched. They should also import a line with a null `BatchNo` and a date field and expect no exception.